After an animated object is cleared, it can stay displaced from where it started, because the looping bob motion is killed mid-cycle. Also, a newly created child object under a sprite renderer can inherit a stray rotation or scale. Cleared objects should return to their original pose, and the child should start neutral.

Clear() currently kills every tweener in allAnims with Kill(false). Killing without completing leaves the target wherever the tween happened to be, so the looping linear move animation can freeze the object partway through its bob. I want to keep a reference to that specific move tweener when it is created and added to allAnims, and in Clear() rewind it before the kill loop runs. If it is still active, Rewind(false) puts the position back at the tween's start. Then I null the reference so a second Clear(), or a Clear() before the next setup, does nothing. I check IsActive() so a tween that is already dead is skipped. Rewinding every animation would also reset scale, and for those animations I don't intend that, so I only rewind the bob.

The child object that gets parented to spriteRenderer.transform sets only localPosition. Its rotation and scale then depend on how it was created. Setting localRotation to identity and localScale to one makes the child start neutral. A test should run a cycle partway, call Clear(), and check the position matches the position from before the animation. It should also call Clear() twice to confirm it is safe.